Under Mono, the library's storage box control fails to give a proper drag pointer: the Box_Hand_1 hand resource comes back only as an icon, and Mono will only make a pointer from a cursor's handle. The hand pointer should work under Mono as it does under Windows, so dragging creatures between slots behaves the same on both.

Today _Hand1 returns My.Resources.Box_Hand_1 as an Icon. The storage box makes its drag pointer from that handle. Windows tolerates an icon handle there, but under Mono the handle has to belong to a real cursor. I'll change the property's type to Cursor. It will save the icon into a MemoryStream, rewind the stream and build a Cursor from it. The result is cached in a private field and kept for the program's life, so every drag reuses one handle and the handle stays valid while in use. Rebuilding the cursor on each get would leak handles and could free one mid-drag.

Changing the type breaks callers that expect an Icon, so the storage box code probably needs a look and an adjustment to take the Cursor directly. A related Mono fix has PKM_Slot draw its own border, because changing a picture box's border remakes its window and would end the drag. The storage tests build the control on a save's first box, so a test should construct it and check that it loads, along with the slot contents.